The profile chart control has misspelled private names: the field behind the HighQualityMode property is spelled "hightQualityMode", and the layout code uses "vertialAxisHeight" and "vertialChartHeight". They make the code harder to read and search, and they invite copy-paste spreading of the typos. As part of a wider naming cleanup across the HMI controls, these identifiers should be spelled correctly. Behaviour must not change at all. The public HighQualityMode property keeps its name and meaning, and the layout and rendering results stay exactly as they are today.

The control keeps a private bool, hightQualityMode, initialised to true. It is read in the drawing path, where it decides whether the Graphics object gets SmoothingMode.AntiAlias and the related compositing settings. The public HighQualityMode property also reads and writes it, and when the value changes it calls Invalidate if the handle exists. In the layout routine there are two locals, vertialAxisHeight and vertialChartHeight. Both are derived from clientRect.Height minus padding, the horizontal axis height and the name height. The first also subtracts a fixed 8, and the second subtracts the scroll bar height. They drive the choice of verticalScaleStep and the height of verticalAxisRect. Nothing is functionally wrong here. The names are simply misspelled, and they sit next to correctly spelled neighbours such as verticalMin, verticalScaleStep and verticalAxisWidth.

I want a pure rename: hightQualityMode becomes highQualityMode, vertialAxisHeight becomes verticalAxisHeight, and vertialChartHeight becomes verticalChartHeight. The field is private, so the rename stays inside this class. The public property is already spelled HighQualityMode and keeps its name, so anything that binds to it is unaffected. The two locals are scoped to the layout method, so the rename cannot leak elsewhere. Before renaming I should still search the project for the old field name in case anything reaches it by string, for example reflection or serialization keyed on field names. That seems unlikely for a private field, but it is worth a quick check. I also need to confirm that no member named highQualityMode, verticalAxisHeight or verticalChartHeight already exists in scope, so the rename doesn't produce a shadowing or duplicate-declaration error.

I prefer an editor-level rename over more invasive options. I could collapse the backing field into an auto-property, but the setter has real logic: it compares the values and invalidates only when the handle is created. Folding that away would change the shape of the code for no gain. Likewise, I could merge the two height locals into one expression, but they differ on purpose, one subtracting 8 and the other the scroll bar height. They need to stay separate.

For edge cases I only need to keep every arithmetic term and comparison exactly as it is. That includes the checks verticalAxisHeight <= 0 and verticalChartHeight <= 0, the comparison against minLineStep, and the fallback to 2 * fontHeight + 8. Every use site has to move together: the declaration, the guard, both branches of the scale-step choice, and the Rectangle constructor for verticalAxisRect. In the same sweep, the neighbouring controls get similar fixes: the zoom-to-fit menu item, generic names like x2 and left3, a mis-encoded comment, and a local that shadows a field.

This rename shouldn't need new tests. If there is coverage of this control, it should confirm two things. First, toggling HighQualityMode still flips anti-aliasing and invalidates only when the value actually changes. Second, the layout at small client heights still drops verticalScaleStep to 0 at the same thresholds as before. A clean build is the main confirmation.